The CarrotBox attack code is hard to read. The target-selection method is misspelled as "SelectTargeet", and StartAttack uses one-letter locals such as "s" and "m" for the flipped scale and the box mesh. Names should say what they hold, so that later edits to enemy code are less error-prone. Behaviour must stay exactly the same.

In CarrotBox, StartAttack calls the private SelectTargeet to get levelOfTarget. It flips the sprite by negating the x of transform.localScale through a local "s". It then pulls box.mesh into "m", shifts the uv coordinates when boxType is not COINS, turns on the matching glow, and writes the uv and mesh back. None of this is wrong. The misspelling and the cryptic locals just make the method harder to follow. The same kind of cleanup is happening in other enemy and ammo classes, for example cond becoming wasFast and id becoming killCount.

I'm renaming SelectTargeet to SelectTarget, s to scale, and m to mesh. Nothing else changes: the Debug.Log, the uv offset and the glow indexing stay as they are. Because the method is private, its callers are all in this class, but I should still search the project in case anything reaches it by its string name. The new local mesh does not clash with any field, since the field is box.mesh and is always qualified. There is no behavioural change to test. A compile plus a quick play of a CarrotBox attack, checking the flip, the uv shift and the glow, is enough.